Front panel control models declare their XML element namespace through a mix of different constants (control design, LabVIEW design, model namespaces and others). Serialization and parsing of front panel elements should use one consistent, parsable namespace so that files round-trip reliably across all controls.

CustomDivisionModel names its XML element, and registers its parser factory method, under Constants.ControlDesignXmlNamespace. Sibling controls each pick their own constant: RangeLimitModel and ByteViewerModel use a Constants.XmlNamespace, LVTabItemModel uses CommonModelConstants.LVDesignNamespace, IntensityGraphModel uses Model.CurrentNamespace, the polar models use ControlDesignNamespaceInfo.Namespace, and the odometer and tachometer use HelperConstants.LabVIEWDesignNamespace. Because of that spread, the front panel elements have no single namespace for the parser to target. I am moving all of them onto FrontPanelNamespaceSchema.ParsableNamespaceName instead of picking one of the existing constants, because none of those is clearly scoped to the front panel.

For each model, XmlElementName and the XmlParserFactoryMethod attribute must change together. If they differ, a model writes XML that its own factory will not match. Existing files saved under the old namespaces probably still need a migration or alias path, and that needs a look. A test should save a CustomDivisionModel, check the namespace of the element, and parse it back through Create.